In the menu scene that the game world builds, the back buttons on the players, scores and level-setup panels call their menu handlers but never bring the main panel back, so the player can end up stuck on a sub-panel. The more-games panel has no back button at all, and nothing on the main panel opens that panel's list. There is also no way to open the online catalog from the main menu. Every menu screen should be reachable from the main panel and lead back to it, so the menu can be walked through end to end, including by tests.

Today the main panel gets plain Kit.Button controls that each call one method on the menu script. The players, scores and environment panels get the same kind of button for "back": PlayersBack calls MenuHasBeenClickedFromPlayers, ScoresBack calls MenuHasBeenClickedFromScores, and EnvironmentBack calls SetupEnvironmentPanel's MenuButtonHasBeenHit. A plain button only invokes its method. In this UI toolkit, switching panels is the job of UIBtnChangePanel and its changeTo field, so unless those handlers switch panels themselves (probably not, but they still need a look), pressing back leaves the sub-panel on screen. The more-games panel gets a scroll list and an item prefab, but no back control. Nothing on the main panel uses changeTo to open it either.

My fix is to build every back button as a UIBtnChangePanel whose changeTo is "MainPanel". It keeps the same script and method, so the menu's own bookkeeping still runs after the switch. Three panels need this, four with more-games, so I will add a small Back(name, panel, target, method) helper next to the existing Radio helper rather than repeat the lambda. The other option is to make each handler switch panels in code. That would spread panel logic across scripts that are not part of the scene builder, and it would not match how the toolkit's panel buttons are meant to be wired.

For the more-games panel I will add MoreGamesBack with a null target and a null method, since going back from it needs no bookkeeping. I must check that UIBtnChangePanel tolerates a null scriptWithMethodToInvoke and does not log an error when tapped. On the main panel I will add a change-panel button that sets changeTo to "MoreGamesPanel" and calls the menu's InitMoreGamesList, so the list is filled as the panel appears. The existing MoreGames button stays as it is. The new button's name is MoreGamesList, the same name as the scroll list inside the more-games panel. They have different parents, but a tap helper that finds controls by name could pick the wrong one, so this needs checking.

For the catalog I will add a Catalog button on the main panel that targets CatalogManager.manager and calls OpenCatalogPopup. That static instance has to exist before the menu is built. The catalog builder creates the CatalogManager elsewhere, so I need to confirm that it runs first in the start sequence. Otherwise the button's target is null.

The environment panel's backButton field is a GameObject, so taking .gameObject from the helper's result keeps that assignment working unchanged. The other main-panel buttons and the NEW label are left alone.

Tests should start the world offline and reach the menu. Each sub-panel's back button should bring MainPanel in. MoreGamesBack should work and log no errors despite the null target. The main-panel MoreGamesList button should show the more-games panel and its list. Catalog should open the catalog popup without host errors, even with no network.